After languages are deleted, and when the language-toggle click handler runs, the UI still reads the old `LanguageInfoCollection` on the view model. It should use the speech-to-text language list, `SttLanguages`, so the on-air fallback and the single-language guard act on the languages the user actually works with.

After a deletion, the handler awaits `CalculateAndDisplayRemainingTimeAsync`. If no item in `LanguageInfoCollection` is on air, it sets the first one on air, then does the same for `RtiAvailableLanguageInfoCollection`. The click handler leaves a language unchanged when `LanguageInfoCollection?.Count()` is 1 or less, and otherwise toggles. The view model probably now holds the STT languages in `SttLanguages`, so these checks look at the wrong list: a deleted on-air STT language may leave nothing on air, and the guard may count the wrong items. I only need to point both spots at `SttLanguages`. The RTI collection logic stays as it is. `First()` still throws if the list is empty after deletion, and a null `SttLanguages` still compares false and falls through to the toggle.

I still need to check that `SttLanguages` exists and holds items with `IsOnAir`, and that nothing else in the file reads the old collection. A test should delete the on-air STT language and check that another STT language becomes on air. It should also check that clicking the only remaining STT language does not toggle it.